The test host that drives the plug-in from scripted command lines has no way to use the tool palette. Tests cannot click a palette tool such as BuildingPadTool, CurbTool or ZoneTool, cannot list the property grid the palette shows for that tool, and cannot type a value into that grid. As a result, palette-driven jobs like assigning a building pad or zone to selected entities cannot be scripted. When the host lists grips, it also shows nothing of what a grip draws while warm, so grip shading cannot be checked.

Scripts need a `TOOL name` line that clicks the tool, a `TOOL name ?` form that lists the tool's grid, and a `TOOL name Property=value` form that sets a grid value. The tool should keep its state from one line to the next, as the real palette does. The grip listing should also show the bands each grip draws, with their colour and transparency.

The host's command loop already routes words like SELECT, JS, MENU, SAVE and GRIP to helpers. At load it scans the plug-in's types for Lisp and JS methods and creates the IExtensionApplication. Palette tools are never picked up, so a script has no way to reach them. The new tests call things like "TOOL BuildingPadTool" followed by the handle "17", so the host needs a TOOL word.

At load I will register every type assignable to Tool in a case-insensitive dictionary. The key is the name from its ToolAttribute if it has one, and otherwise the type name. Tools on a real palette are long-lived objects, so properties set in the grid persist across clicks. For that reason I keep one instance per name in a second dictionary and create it lazily on first use. I won't create a fresh instance per line, because then "TOOL X Prop=1" followed by "TOOL X" would lose the value.

ToolLine has three forms. "?" lists the grid: I walk the tool's properties that carry a DispId, in DispId order. For each one I ask the CustomToolBase grid interface the same questions the palette asks: ShowProperty, GetDisplayName, GetDisplayString and GetPredefinedStrings. Hidden properties (show == 0) are skipped. Predefined strings are printed as a slash-joined choice list, and both returned arrays are freed afterwards. I could read property values directly by reflection, but that would bypass the display strings and visibility logic the tool supplies. Going through the grid interface means the test checks what a user would see. "Property=value" sets the value with Convert.ChangeType using the invariant culture. That is simpler than PutValue on the grid, though it only handles types ChangeType understands, so enum or custom-typed properties probably still need a look. Anything else counts as a click, Execute(0,0,0,0). The following script line then answers the tool's prompt, as with "17" in the tests.

The cast to CustomToolBase assumes every registered tool derives from it. That holds for the listing path, but a tool that only implements Tool would throw even on a plain click. I accept this for now, since all the plug-in's tools are expected to be custom tools. An unknown name throws from the dictionary lookup, which in a test host is a clear enough failure.

For grips, the GRIP listing currently prints index, type name and grip point. I extend each entry with the lines from a Drawn helper. It creates a ViewportDraw, calls the grip's ViewportDraw with WarmGrip at the current GRIPSIZE, and reports each non-empty polyline as a band: first point, last point, TrueColor and Transparency. Using SelectMany keeps each grip's bands directly under it. The "N grips" header and the "i: Type point" lines keep their current format, so existing assertions such as "0: ShadeGripData" still match.

Tests should pin down several things. Clicking BuildingPadTool or CurbTool on an entity makes menus and grips appear. Quitting removes them, and reloading restores them. A property set with "=" shows up in the later "?" listing. A hidden property is absent from that listing. Two clicks on the same tool name share state.